The ES-G inverter reader no longer builds against the current shared contracts. Its overrides for settings readiness, backup-circuit power and PV generation power disagree with the base reader's declarations. It builds the environment settings with argument names that the constructor does not have. Its grid-disconnection check uses grid-mode values that are not in the enum. The reader should compile again and behave exactly as it does now: never ready for settings, every environment setting unknown, no backup power, and the same grid-loss reporting. That keeps the ES-G family building with the other inverter readers.

Right now the ES-G reader has drifted from the abstractions it implements. IsReadyForSettings returns a tuple named (ok, details). GetTotalBackupCircuitPower and GetTotalPVGenerationPower return named tuples, (updateAge, backupPower) and (updateAge, pvGeneration). C# will not let an override change tuple element names. The sibling readers are being brought to (Ready, WaitingReason) and to an unnamed (Duration, Watt)?, so that is probably what the base declares. The InverterEnvironmentSettings call passes named arguments such as CountryCode and IsMppt2Disabled. Those names match no constructor parameter. The grid check compares against GridMode.OnGrid and GridMode.Off, which the enum apparently now spells OK and Loss.

The fix is to conform, not to redesign. I rename the tuple elements to match the base. I pass the eight constructor arguments by their real names: safetyCountry, isShadowScanEnabled, siteExportLimitW, doesSiteRequireExportLimit, siteExportLimitType, powerFactor, battOfflineSOCUnderMin0to1 and upsStdVoltType. I swap in the current enum members. Every environment value is null, so the old labels carried no real meaning and nothing is lost in the mapping. I could have switched to positional arguments, but the named form keeps the "all unknown" intent easy to read and matches how the other readers write it. I also add a using alias for ManagedInverterSettings, pointing at Quanotia.Contracts.DeviceSettings.ManagedInverterSettings, as the sibling readers do. That pins the short name down even though another file imports a namespace under that name.

The behaviour must not move. IsReadyForSettings still returns false with "Not Implemented". If the running-data frame is missing, or the frame reports OK, the reader reports no disconnection. Loss and Fault report a disconnection. Any other GridMode value still falls through to false. I need to confirm that OK and Loss really mean what OnGrid and Off meant, not just that they compile. The trailing null check inside the final return can never be true by then, and the ReSharper suppression says it is kept on purpose, so I leave it alone. I leave the PV generation body alone too, including its false flag on the frame fetch, which its comment warns about.

Other readers are getting the same alignment, and the shared contracts changed with them. The one thing to check is that no caller reads these tuples by the old element names. A test should pin down four things. IsReadyForSettings returns (false, "Not Implemented"). All eight environment settings come back null. GetTotalBackupCircuitPower returns null. For the grid check, a null frame and OK give false, Loss and Fault give true, and any other mode gives false.